When I press F4 on the "Dokumenty źródłowe" list to add a new source document, the edit panel opens inside the list's window but shows up hidden behind the list. Its buttons also fall partly outside the window, so I cannot see the form or reach its buttons to save or cancel. F4 should bring the edit panel up in front of the list and fully inside the window. After a save the list should still come back positioned at the symbol as it does today.

Today F4 in DokumentyZrodloweLista_KeyDown starts the edit panel, a DokumentyZrodloweDM control that Edytuj shows in the list's own window through ShowControl. The panel ends up in the list's Controls, but not at child index 0, so the list's own controls paint over it. Its bounds also reach past the list's ClientRectangle. The cause is probably how ShowControl adds and places the control: it neither brings it to the front nor fits it to the client area. That code still needs a look.

Fixing the placement where the panel is added is better than resizing the whole list around it, because the list is meant to stay as it is. The panel is now hosted inside the list instead of in its own window, so the list also has to notice when the panel goes away. I'm adding a ControlRemoved handler. When a DokumentyZrodloweDM leaves after a save, it queues Terminate with BeginInvoke so the list closes and reopens at the symbol. The handler does nothing when executionControl is null, when it is already terminating, or when parent.v0_modyfikacja is false. That keeps a cancelled edit, or teardown during closing, from starting another Terminate.

The test builds a DokumentyZrodlowe with v0_Rok 2031 and runs the list. A WinForms Timer invokes the private KeyDown handler through reflection with Keys.F4, then waits until the panel shows up in list.Controls. It then asserts that GetChildIndex is 0 and that ClientRectangle contains the panel's Bounds. After 100 ticks the timer closes the list so the test cannot hang.